Several numeric values in the AMS tower add-in are written inline as bare literals. Examples are the 0.01 joint-merge tolerance when creating joints, the 0.001 force-to-kN scale and the 7850 fallback steel density. Each should be defined once and referenced by name, so the places that use it cannot drift apart.

Today, when the node-to-joint code can't find an existing joint through FrameDedup.Find, it calls api.AddJoint with a literal 0.01 as the merge tolerance. FrameDedup is the helper that decides whether a joint already exists at given coordinates. Having a separate literal tolerance at the creation call invites a mismatch: if someone tunes one, the other silently disagrees, and duplicate or wrongly merged joints follow. So the creation call should use FrameDedup.JointTolerance. That keeps the find-then-create pair on one value.

The same cleanup covers the 0.001 force scaling, which should go through TowerForces.ForceToKN, and the 7850 density fallback, which should go through TowerDesignParams.DefaultSteelDensity. Those constants need to exist with exactly the current values so behaviour stays identical. The zero-or-negative index check and the throw that triggers rollback in WriteAsync stay as they are. A test should pin JointTolerance at 0.01, ForceToKN at 0.001 and the default density at 7850. It should also check that a joint within tolerance is reused rather than duplicated.